The generated XML record wrappers, such as the standard-loop and loop-characteristics nodes, the subprocess and the node slots, reach their shared node-spec table and XML helpers through names that hide what they do. One helper name covers both reading or writing a spec-described value and writing a namespace-qualified attribute. The iterator's accessor name says nothing about what it returns. In one place the table is reached through short names whose meaning is unclear. The wanted outcome is names that say plainly what each call does, used the same way across all wrappers, with no change in behaviour.

Right now `StandardLoopNode` gets its `NodeSpec` from `EmptyMarker.Instance.GetSpecs()` and hands it to `XmlHelper.GetAttribute` or `SetAttribute` for the label. `WriteQualifiedName` calls another `SetAttribute` overload that takes two strings and an `XmlQualifiedName`. The label iterator's `Current` casts `GetNative()` to `XmlNode` and wraps the result. So one name, `SetAttribute`, means two different things. The descriptor-driven one probably moves whatever value the spec describes, not only an attribute, and the other writes a namespace-qualified attribute. `GetSpecs` does not say that it returns node specs, and `GetNative` does not say that it returns the current node. Elsewhere, `Nodes` reaches the same table through `EmptyMarker.ivs.avg()`, and it is unclear from that name that it is the same singleton table.

I plan to split the names by purpose: `GetValue` and `SetValue` for the spec-driven accessors, `SetQualifiedAttribute` for the qualified-name write, `GetNodeSpecs` for the table, and `GetCurrentNode` on the iterator. I will also move `Nodes` onto `EmptyMarker.Instance.GetNodeSpecs()`. I prefer renaming the members to adding clearer aliases next to the old ones, because aliases would keep the overload ambiguity alive.

This is a pure rename, so the keys, the string-table arguments and the `InvalidCastException` behaviour for non-`XmlNode` items should all stay as they are. Every wrapper needs the same edit, including `LoopCharacteristicsNode`, `Subprocess`, `Nodes` and probably many more generated classes, along with the definitions in `XmlHelper`, `EmptyMarker` and the iterator base. The compiler will flag any caller I miss. Tests should pin down three things: label and title values round-trip, `WriteQualifiedName` still produces the same attribute for both loop nodes, and `Current` still returns a new wrapper around the current node on each read.